The icon classes' Bytes getters hand the exception slot to il2cpp_runtime_invoke by ref. The runtime call fills that slot as an output, so these call sites should match it. Every icon wrapper needs to build cleanly against the interop binding, with native errors still surfacing as managed exceptions.

Right now each Bytes getter declares an IntPtr for the exception, initialises it, and passes it by ref to il2cpp_runtime_invoke. The invoke goes through il2cpp_object_get_virtual_method, so overrides are still honoured. The slot is probably declared as an out parameter in the binding, which means ref arguments would not compile. The native side only writes that value and never reads it. I could change the binding back to ref, but that would touch a shared API that many callers use. Out also says what actually happens, so I'm switching the call sites to out. The earlier initialisation to default becomes redundant, but it does no harm, so I'll leave it.

Nothing else changes. RaiseExceptionIfNecessary still runs before the pointer is trusted, and a zero result still maps to null. The same edit has to reach every icon wrapper. That covers the nint form that passes a plain null, like IconJournalSolid, and the IntPtr form that passes (void**)ptr with exc, like IconCharacter. A test should check that the getter returns its byte array, that a native exception is still raised as a managed one, and that a zero pointer still gives null.